In the device list form, the loop that fills lvwDevices from the saved devices names each entry `capture`, as if it were a capture form or result. It is really a DeviceInfo. The name should say what the object is, so the code is easier to read alongside the other clarity renames in the project.

Today the loop walks LiteDbManager.GetDevices() ordered by Name. For each entry it builds a ListViewItem. The text is the FriendlyName. One sub-item is the key name when isKeyboard is true, otherwise the raw Button number. The Tag is the Id. The loop variable is called `capture`, which suggests FormCapture, the dialog used elsewhere for picking a button. That is misleading here. In the select-device form, the local holding a FormCapture is itself being renamed to `capture`, so keeping the same name for a DeviceInfo would invite confusion.

I rename the variable to `device` and leave the behaviour untouched. The ordering, the keyboard/button formatting and the Tag stay the same. The column header "Acitve" is a visible typo, but changing it alters the UI, so I leave it out of this purely internal rename. A rename has no logic to test. A successful build and a list that populates the same way are enough to check it.